When the simple double-long-press state is entered from a press still loading on the contextual power, rather than from a drag, the handler on leaving long-press loading stays subscribed after the state ends. Stale handlers can then fire on later input. Leaving the state should unsubscribe everything it subscribed.

In the exit switch, the SIMPLE_DRAG_DOUBLE_LONG_PRESS case only removes OnLeavingDoubleLongPressSimpleDrag from the DRAG state's leavingState and then ends weaponDoubleLongPressEvents. This state has two entry paths: a drag, or a press that is still loading on the contextual power. The second path probably subscribes OnLeavingSimpleLongPressLoadingOnContextualPower to LONG_PRESS_LOADING's leavingState, and nothing removes that handler here. Every later pass through long-press loading would then run the handler against a state that is no longer active, and the subscriptions would pile up.

I will unsubscribe both handlers unconditionally in this exit case, without tracking which path entered. In C#, removing a delegate that was never added does nothing, so this is harmless on the drag path. I should still check the entry code to confirm which handler each path adds. A test should enter through the contextual-power press, leave the state, and then check that a later long-press loading does not call the old handler.